The loading methods for device settings, lines and resource dictionaries each store the deserialized result in a temporary variable only to return it on the next line. This is noise that makes the methods harder to read. Tidy it up without changing behaviour.

Three loaders follow the same pattern. The DeviceSetting loader casts the result of s.Deserialize into dsf and then returns dsf. The Line loader applies "as Line" to serializer.Deserialize, puts the result in line, and returns it. The resource dictionary loader applies "as System.Windows.ResourceDictionary" to loader.LoadAsync(fs), puts it in result, and returns it. None of these temporaries is logged, checked or reused, so each one is just an extra line.

I will return each expression directly inside its existing try block. The cast, the "as" conversions, the catch clauses and the surrounding comments stay as they are, so exceptions and null results reach callers exactly as before. This is purely a readability change. I am leaving the stream handling and the null-yielding conversions alone. No other code depends on the local names. Existing tests for these loaders should pass unchanged: valid files deserialize to the right type, and malformed input still goes through the same catch paths.